The test harness's "click" and "tile" commands press their target even when something else on screen lies over it. Tests can therefore tap things a player never could: a button under a dialog's mask, or a locked skill under its lock panel. A tap on a covered object should fail and name what covers it, so tests match what players can actually do.

Today the harness resolves a path with GameHost.Find and acts on the object directly. Nothing checks whether another UI object is drawn over that spot. So after death, with LiquidationDlg open, a test can still press the MenuDlg HeadButton or a board tile. At level 1 it can also fire Skill3 through its SpriteImage even though a LockPanel sits on top. I want the harness to walk the canvases' objects in draw order, using ScreenPrinter.Canvases canvas by canvas, each object before its children. The topmost one over the target's point should take the tap. When that is not the target, the command returns "covered by" followed by that object's real scene path, "(Clone)" included. Sibling objects can share a name, so paths get a "#N" part for the N-th active child of that name. Find has to accept it, and the screen print uses the same naming.

The tests should pin down several things. The liquidation mask covers both the head button and the tile the monster stands on. The lock panel covers Skill3's image, and mana stays the same after that tap. Tapping the lock panel itself shows the "opens at level 3" tip. The backpack test now has to close the dialog through its UIMask before it reaches the inventory button. I also rebuild the set of floating texts already seen from the texts shown on each frame. A text object that shows again then probably gets reported again.